When the number of stages in the general EQ blend control grows, the new stage groups are named from 0 again. Growing from 2 to 3 stages produces a second "Stage0" instead of "Stage2". Lookups by stage name then hit the wrong group, or match a longer name such as Stage10 when Stage1 is meant, and deleting a stage can throw because more than one group matches. A FilterType change on a channel with no matching plugin property also crashes. Stage names should stay unique and sequential, each lookup should find exactly its own group, and these cases should not throw.

AddNewControlModels appends newItemCount stage groups. For each it builds an A and a B GeneralEqBlendControlModel and wraps them in a GeneralEqBlendControlModelGroup. Every prefix is made from Widgets_Property_Stage plus the loop variable i, so each call restarts at zero. Its own summary admits this: growing from 2 to 3 stages yields a new group named Stage0. That is the root of the trouble, because the group name is how the rest of the class finds a group again.

The lookups make it worse. After a property is added, the group is fetched with FirstOrDefault over a condition where StageNamePrefix.Contains(xValues[0]). On deletion, an Any with the same Contains test is followed by SingleOrDefault. Contains matches Stage10 when looking for Stage1, and duplicate names match more than once. FirstOrDefault then returns the earliest, possibly wrong, group, so the PropertyChanged subscription lands on the wrong object. SingleOrDefault throws outright when more than one group matches.

I start numbering at the current ControlModels.Count, taken once before the loop, and add it to i in all three places the index appears: the A prefix, the B prefix and the group name. Capturing the count before adding keeps the offset steady inside the loop. Renumbering every group after each resize would also give unique names, but it would rename stages that already have plugin properties tied to their names, so I continue the sequence instead. This probably assumes stages are only trimmed from the end, so the count equals the next free index. If something removes from the middle, names could collide again, and that removal path still needs a look. With unique names, both lookups become exact equality on StageNamePrefix. Equality cannot match a longer name, and SingleOrDefault only throws if a real duplicate turns up, which would then be a genuine bug worth surfacing. I'm keeping SingleOrDefault for that reason and updating the comments to say so.

In the channel PropertyChanged handler, the FilterType branch dereferences TemploaderModuleProperty without checking it. When a channel has no matching plugin property, a FilterType change throws. I guard that branch with a null check so the update is sent only when the property exists. The branch just above it stays as it is. The deletion path still detaches only the channel handlers and leaves the group's own PropertyChanged and SubFilterTypeChanged subscriptions attached. I leave that alone for now, though it is probably a leak worth revisiting.

Edge cases: newItemCount of zero does nothing. Growing from zero behaves exactly as before, since firstIndex is 0. Growing past ten stages is where exact matching matters, because Stage1 and Stage10 now coexist without confusion. The property-name split on '_' still takes the first segment as the group prefix, and that remains consistent with the group name.

Tests should pin down these cases:
- Growing from 2 to 3 produces a group named Stage2, with channel prefixes built from Stage2.
- After growing to 11 or more stages, deleting Stage1 removes only Stage1 and does not throw.
- The added-property lookup subscribes to the exact group.
- A FilterType change on a channel with no plugin property does not throw and sends no update.